Forms are supposed to fade while the user drags them with the left mouse button held down, but they never fade. The button-down state seems to be forgotten between window messages. Dragging should fade the form, and anything else should restore full opacity.

Right now DefaultWindowProcedureCommon declares isLMouseDown as a local that starts false on every call. It only becomes true during the call that handles BUTTON_DOWN_CODE itself. The moving messages arrive later, each in its own call, so they always see false. The form therefore never fades while being dragged and just stays at full opacity. The fix is to keep the flag across calls. I'm making it a private static field on Customizations: set by BUTTON_DOWN_CODE, cleared by BUTTON_UP_CODE, and read when moving messages arrive.

A static field is shared by every form. That is probably fine, because only one drag can happen at a time. Still, if a button-up never arrives at all, the flag stays stuck true. The release handling needs a look to make sure BUTTON_UP_CODE reliably resets it. The remaining branches already name isLMouseDown, so once the local is gone they check the field without being updated.

A test should cover the sequence button-down, then move, then button-up. The form should be faded during the move and back at full opacity after the release. A move with no button-down before it should leave the form at full opacity.